The shared constant holding the default pet name is spelled `DEFAULA_PLAYE_NAME`, with "DEFAULT" and "PLAYER" both mistyped. Its doc comment reads "The default ペン ギン." instead of saying what the value is. The misspelling spreads into every dialog that builds text from the name: the tutorial, the death notice, the pool-upgrade prompt, the reset confirmation, and the player-name getter. It is hard to search for and easy to mistype again. I want the constant to have a correctly spelled, self-explanatory name and an accurate comment, with every use updated. The Japanese and Chinese values and all displayed text must stay exactly the same.

In this manager the default name is concatenated into several dialog strings. `ShowNewDialog` uses it in two nested submit dialogs: the "raise your pet" intro and the "feed it" follow-up. Each picks Japanese or Chinese text through `isLangJa`. The death dialog uses it in the Japanese branch of "raise a new one". `_showPoolLvUpDialog` uses it in both language branches of the note that the pet will look smaller after moving. Every one of these reads `Define.DEFAULA_PLAYE_NAME`, a public static string in `Define`. It is initialised from `Application.systemLanguage` to either "ペンギン" or "企鹅".

Nothing is broken at runtime. The problem is purely the identifier: two typos in one name, plus a doc comment that just repeats the Japanese word with a stray space. The string is the fallback name for the pet, and `Player.GetPlayerName` returns it when nothing is saved under `playerNameSaveKey`. So the name should say that: `DEFAULT_PLAYER_NAME`, with the comment "The default player name."

One option is to keep the old field and add a correctly spelled alias next to it. That would leave two names for one value and no push to clean up callers. The references are few, so a straight rename of the field is the cleaner route, followed by updating every caller. I'm keeping the field a `public static string` with the same initialiser rather than making it `const` or `readonly`. Its value depends on `Application.systemLanguage`, so it can't be a const. Changing its mutability isn't part of this task.

The other files that must change along with this manager are `Define`, where the field lives, `ButtonManager`, whose reset-confirmation dialog uses the name three times, and `Player.GetPlayerName`. Because the field is public, any other script in the project referring to the old name would fail to compile. A project-wide search for `DEFAULA_PLAYE_NAME` after the rename should come back empty. Scenes and prefabs probably don't reference a static field by name, but that's worth confirming. Saved data is unaffected, because what gets persisted is keyed by `playerNameSaveKey`, not by the constant's identifier.

The edge case to respect is that the user-visible text must stay exactly the same. In this file I'm only swapping the identifier inside each concatenation. The surrounding literals, the `isLangJa` branching and the delegate callbacks are left alone. The death dialog still interpolates the real `peppyName` from `playerClass.GetPlayerName()` in both branches, and the Chinese branch there still doesn't use the default name at all. Some of the Chinese copy reads a little oddly, for instance "看起来没那么饿了" for "seems a little hungry". Fixing that would change displayed text, so it belongs in a separate piece of work.

For verification, the main check is that the project compiles with no remaining reference to the old identifier. Beyond that, a small edit-mode test could assert that `Define.DEFAULT_PLAYER_NAME` equals "ペンギン" under Japanese system language and "企鹅" otherwise. It could also check that `GetPlayerName` returns that value when the save key is absent. A manual pass through the new-game tutorial, the pool upgrade prompt and the reset confirmation in both languages should show the same text as before.